The scene builder creates an ObjectHandler but keeps it only as a local variable. Tests that build a scene through it therefore cannot reach the handler to check or drive how obstacles and coins spawn. It should be reachable from the built scene, like the path, runner and fade are.

SceneBuilder already exposes the objects it wires up as public readonly fields, including path, curvedWorld, runner and fade, so callers can check them after the scene is built. The ObjectHandler is the exception. It is created with Make("ObjectHandler").AddComponent<ObjectHandler>() and held in a local variable. Its fire and coin prefabs are set up right after, but the reference itself is lost once setup finishes. A test would have to find it again with something like FindObjectOfType, which is fragile and unlike how the rest of the class works.

I'll add a public readonly ObjectHandler handler field next to runner and assign it where the local was declared. Readonly stays valid only if that assignment happens inside the constructor. It probably does, since firePrefab is readonly and is assigned in the same spot, but I'll check. Tests that use the new field belong in other files. They should pin down that handler is non-null and is the instance on the "ObjectHandler" GameObject.